The guide test's step 2 (push the full catch ashore) is satisfied by firing the unload event straight from the test. That skips the way a player actually unloads, which is the factory's building icon coming into view at the dock. The test should drive step 2 through that path, respect the icons' startup hold, and confirm the boat really ends up empty.

Today the guide test fills the boat to GetCurMaxWareHouse(), runs 2.5 s, emits GlobalEvent.PushFishEvent by hand, and then checks that S2_PushFish is still Guiding 2.5 s later and Over after one more second. The real trigger is now the factory's BuildingIconTrigger getting the engine's OnBecameVisible message, and the harness can send that with no argument through the widened GameBoot.Trigger. The icons ignore visibility for their first 5 s, so I run 5 s before triggering. Otherwise the message would land inside the hold and nothing would unload.

The 3 s window after the push stays as it is: Guiding at 2.5 s, Over at 3.5 s. I also add an assertion that Boat_Fish is zero, because step 2 closing is not enough on its own. It has to mean the catch actually moved. The unloading tests elsewhere follow the same pattern: they close the guide, wait out the hold, and toggle the icon's visibility.